Some helper names in the element-deletion code describe the opposite of what the helpers do, which makes the deletion logic hard to follow. The fixed-point helper is called "prune", but it gathers an element's dependants so that they can be deleted too. The story predicate is called a "deletion" predicate, but it picks stories that must be changed because their sprint is being deleted, while the stories themselves stay. A comment repeats the "pruning" wording, and an unneeded cast adds noise. I want names and comments that match the behaviour, and the behaviour itself must not change.

`GetElementTree` wraps the root object and every model element as a tuple of id, parent ids and object. It hands them to `PruneElementsToFixedPoint`, which turns the root into the list of the root plus its downstream relatives. `Delete` then issues a delete command for each element in that list. Separately, the story filter builds a key list from those elements and uses `CreateStoryDeletionPredicate`. For a story whose `sprint` is set, the predicate returns true when the sprint's value is among the keys and the story's own id is not. So the stories it selects are the ones to update, not to delete. The comment inside the predicate already says so, and that comment contradicts the function's name.

The trouble is only naming. Someone reading `Delete` sees "prune" and assumes elements are being dropped from the set, when the fixed point actually grows it. "Deletion predicate" suggests the filtered stories get delete commands, which would be wrong. I'll rename the first helper to `CollectDependantsToFixedPoint` and the predicate to `CreateStoryToChangePredicate`, and change "pruning" to "collection" in the comment in `Delete`. I'm keeping the structure as it is. Splitting the predicate into a "theme is deleted" part and an "id is not deleted" part, or inlining it into the filter, would shift logic around without making it clearer. The renamed function already says what it is for.

While I'm in the predicate, I'll drop the explicit `(FSharpOption<string>)` cast on `op`. It looks like `s.sprint` is already typed as `FSharpOption<string>`, so `op.Value` should compile unchanged, but I need to confirm that type on `Story`. The `op != null` check stays. F# represents None as null, so that check still guards the `.Value` access. Both helpers are `internal static`, so other code in the same assembly could call them by their old names. I need to search the project for any other references, including tests, and update them together with this change.

Nothing should behave differently, so tests should pin down the existing behaviour under the new names. Collecting dependants for a root should return the root plus its descendants reached through parent links. A story that only references the root as its sprint must not be pulled into the tree. The story predicate should return true when the story's sprint is in the delete list and its id is not. It should return false when both are in the list, and false when the sprint is not in the list.